In the horse racing mini-game, a long start comment such as "And they're off, and what a start it is for all four of them!" is still being typed when the first race comment arrives. Both keep typing into the commentator box, and the text ends up as a jumble of the two. A new comment should replace the one still being typed, so the box only ever shows a clean prefix of a single real comment.

SayComment in the horse race game controller calls StartCoroutine(AnimationText(value, 0.05f)) and throws away the handle. Its own doc comment says the earlier typing coroutine is not stopped. At 0.05 seconds per character, a long start line takes a while to type out, and a race comment can come in before it finishes. Both coroutines then write to _commentatorText on alternating frames and the text gets garbled. The fix is to keep the running coroutine in a field, _commentCoroutine, and stop it before starting the next one. I also need to update the doc comment so it says a new comment replaces one still being typed. The other option is to queue comments until the current one finishes. But race events are timed to the action, so delayed commentary would fall behind the horses. Interrupting the old comment is the better choice. The null check on the field covers the first comment.

The test sets a long start text and restores it in a finally block. It trims game.horses back to the configured count, so I can build every possible comment from HorseRaceGameCommentatorTxtArray formatted with each horse name, plus the start text. It taps the first selection cell, steps the engine loop for about three seconds of frames, and on every frame asserts that the commentator text is a prefix of one of those comments. This assertion is what catches interleaved typing.